The rewarded-ad panel and rate-app panel prefabs are built with their controller on an inner "Panel" child rather than on the prefab root. Code that instantiates these prefabs and looks for the controller on the returned root object probably won't find it. I want each controller to sit on the prefab root, with its visible content in a child view that starts hidden until the panel is shown. The labels, rating stars and Rate/Skip button wiring must stay exactly as they are now.

Both prefabs currently go through Scenes.BuildView with the name "Panel" and a callback that gets the controller and its view. That helper probably adds an intermediate "Panel" object holding the controller, so the controller ends up one level below the prefab root. Whether BuildView also hides the view is still worth a look, but either way the root layout is wrong for these two prefabs. Inside the callback the rate-app panel sets messageRequestFeedback, creates five Toggles named "Star1" to "Star5", and hooks ButtonRate and ButtonSkip to panel.Rate and panel.Skip.

I'll leave BuildView alone because other scene code may depend on its layout. Instead I'll add a small local helper, PanelView, in this class. It takes a ViewController that the caller has already added to the root, creates an inactive "View" child through Scenes.Inactive, stores it in panel.view, and returns its transform. This only compiles if RewardedAdPanelController and RateAppPanelController both derive from ViewController and the view field is a Transform. That needs checking. The rate-app body then becomes plain statements against panel and view, with the same text, star count and listeners as before.

There is one edge case. The children are created under an inactive parent, so the Toggle and Button components won't run Awake until the view is shown. Adding onClick listeners before that should still be fine. A test should instantiate each prefab and check four things. First, the controller is found with GetComponent on the root. Second, there is a single child named "View" that is inactive and equals panel.view. Third, the loading and rate labels are present. Fourth, stars has five toggles, and clicking ButtonRate and ButtonSkip calls Rate and Skip.